Many front-desk view files in the VeltaVia project, including the HandOperation view, carry long lists of using directives for namespaces they no longer reference. The clutter hides which modules each view really depends on and makes tidying up dependencies harder. The wanted outcome is that these files import only what they use, and that the project still builds and behaves exactly as before.

The HandOperation file currently imports a long run of namespaces: several ElmeVia modules (DatabaseEntityModelManagement, ManagementEquipment, GeneralManagement, ManagementLibraryEx, JobManage, Member), VeltaVia views and helpers such as SettingsSystem, EntityCard, PrintControl, AlgorithmXXTEA and ClickMusic, plus BribeRo.BLL, ComponentLibrary.TzxControls, FenteTia.CustomControls, and GarviTro's SettlementContentMisManagement and CustomerBook. From the body of the file it looks like nothing resolves through them. I plan to keep what the body does use, such as DeviceManager, RoomManager, RulesManager, LogManager, StaticVariables and FenteTia.Template, and drop the rest. The same cleanup applies to the checkout, room table, clock-up, scheduling and guest room views.

Commenting directives out would leave the clutter in place, and an analyzer-only pass would leave the files untouched, so I am deleting them. The catch in C# is that a directive can look unused while still supplying an extension method, an attribute, or a type that is only named in XAML code-behind. Aliases and static imports, such as ShiftState or the static ZenrarenWindow import in the other files, also need a check before they go. Duplicate directives, like the repeated GarviTro.BLL.BillsManagement, are harmless. The real test is a clean build of the whole solution with no new errors, followed by a quick smoke run of these views, because no behaviour should change.